The subscription screen has to keep building and behaving the same as shared code around it is reworked. When billing is unavailable, it should still disable both subscribe buttons and show the same "billing unavailable" info dialog. Imports it no longer uses should go.

Today, when the billing service is unavailable again, the screen sets btnSubscribePremium and btnSubscribePlus to disabled. It then calls GeneralDialog.CreateInfoDialog with the activity, the c_billing_unavailable_title string and the c_billing_unavailable_description string, and shows the result. The info dialog helper is probably getting a third parameter as part of the wider rework, likely something to run when the dialog closes. This call site would then stop compiling. Nothing here needs to react to the dialog closing, because the buttons are already disabled before it appears. So I pass null and keep the user-facing behaviour the same, rather than adding a callback that does nothing.

The usings for App.Background.Work.Rest and mindfullness.src.Rest look unused in this file now, so I drop them. I still need to confirm the build is clean after that, because something in the part of the file I haven't checked might still rely on one of them. Other callers of CreateInfoDialog probably need the same null argument, and each one needs a look. A test should check that the unavailable path leaves both buttons disabled, shows the dialog with the right strings, and that dismissing it with a null action does not throw.